The simulation tests write the ClassPack trial licence into the machine's own registry store, and they share one device-state file with everything else on the machine. Now that a trial can be had only once, a second test run on the same machine finds the trial already recorded and fails at start, and the tests also delete licence keys from the real store. Each test run should get its own registry store and device-state file, starting empty and removed when the run ends. Tests should also be able to get hold of an open dialog and check its layout before answering it.

Today the fixture makes the run directory, links C: to the config, makes it the working directory, starts the display and calls LicenseChecker.CreateTrialLicense, asserting that it returns true. The registry that call writes to is Mono's LocalMachine store, which is the machine's. That worked while the trial could be written again and again. With CreateTrialLicense now refusing when a trial is already recorded, every run after the first fails that assert. The fresh-machine test also calls DeleteSubKeyTree on the ClassPack key, which touches the real store. Both problems come from sharing a store.

I want to redirect the store without changing product code, so LicenseChecker stays exactly as it ships. Mono honours MONO_REGISTRY_PATH for its machine store. I'll set it to a directory under the run, named after the process id so that two runs at once don't collide, and do it before the first registry access. I still need to check that nothing earlier in the fixture has already touched Registry and fixed the path. To catch a redirect that silently didn't take, I'll assert after creating the trial that the registry directory now exists; otherwise the licence went somewhere else. The device-state file with the obstacles before the IR sensors gets the same treatment through COROBOT_DEVICES in the same directory. The code that reads that variable changes elsewhere and still needs a look. A ProcessExit handler deletes the directory, so nothing is left behind and each run starts empty.

Answer waits for a form by title and then clicks a button. I'll split the waiting into a public helper that returns the form, and have Answer use it. That lets the layout test open the "Enter GUID" dialog, measure the wrapped prompt, and check that the label is tall enough and that the text box sits below it. This goes with the dialog now sizing its label from TextRenderer.MeasureText.

The tests should pin down several things. A second CreateTrialLicense in the same run returns false, and choosing the trial again reports that it was not loaded while DaysLeft stays 15. A second start shows the days remaining. The prompt is fully visible above the entry box.